The texture debugger gadget no longer compiles. A new localisation helpers namespace has to be brought into the file, and it also makes the bare name `ToolTip` ambiguous, so the hover tooltip calls on texture rows fail to resolve. I want the file to build again with the new namespace available. Rows should still gain a tooltip when texture data appears and lose it when the data goes away.

The row code sets `yyTextureTooltip` as the custom tooltip. It then calls `ToolTip.AttachToGadget` when `texInfo.pTexData` is present, and on refresh it calls attach or `ToolTip.DetachFromGadget` depending on whether data exists and whether `row.ToolTipInfo.Attached` is set. Once `Core.CoreOS.Localisation.Helpers` is imported, `ToolTip` probably resolves to more than one type, most likely something in that helpers namespace as well as the GUI gadget. I still need to confirm that against the namespace's contents. I mean the `SolbeTec.GUI.Gadgets` gadget.

A sibling file handles a similar clash with a using alias, and I could do the same here. I'd rather fully qualify the three call sites. There are only three, and an explicit `SolbeTec.GUI.Gadgets.ToolTip` makes it obvious which type is meant without changing what `ToolTip` means across the whole file. The attach and detach conditions stay exactly as they are, so a row with null data never gets a tooltip and never detaches one twice. A test should cover one row as it moves from no data to data and back. It should check that `Attached` flips each time, and that the file compiles with the new using in place.